The DSFinV-K validator accepts TSE date and business-day date values in the wrong format without reporting anything. Such values should be reported as validation errors that name the expected format. An empty business day must not be flagged, because the export leaves it out.

Both ValidateRFC3339 and ValidateRFC3339WithoutTime pass their string and format (DSFinVKTimeFormats.TSEDate or NormalWithoutTime) to ValidateDateStringByFormat and ignore the bool it returns. So a value that fails the format check probably produces no validation error, and the checks do nothing. I still need to confirm that ValidateDateStringByFormat does not record an error itself. If it did, reporting at the call site would give duplicate messages.

I'll handle the result at each call site and call AddValidationError with "Date is not in the correct format. " plus the format plus " is valid.", using the existing pNfo origin. I'm not pushing error reporting into the shared helper, because other callers may use its bool for different decisions. For the business-day date, a null or empty string is skipped before the check, since the export doesn't write an empty business day. The TSE date gets no such exception, so an empty TSE date is still checked and will most likely be reported. Tests should cover four cases: a well-formed value produces no error, a malformed value of each kind produces exactly one error naming its format, an empty business day produces nothing, and an empty TSE date is still flagged.